The startup and line-setup code in the visualization controller carries redundant type casts, such as a hard cast stacked on top of an `as` conversion. That makes the code noisy and inconsistent with sibling scripts. The lookups should read cleanly with unchanged behaviour.

In `Start`, `client` is assigned by hard-casting the `GetComponent(typeof(DataController))` result to `DataController` and then applying `as DataController` to it. The prefix cast makes the `as` pointless. It also means a wrong type would throw instead of giving null. I'll keep only the `as` form, matching the lookups I'm tidying in `RawLineController`. If "ThinkGear" is missing, `GameObject.Find` returns null and the call still throws either way, so that case doesn't change. If the component is absent, `GetComponent` returns null and `client` stays null in both forms.

When the line is set up, `cameraDistanceVector` wraps `currentVisualization.cameraDistance` in a `(float)` cast. That field is probably already a float, or at least implicitly convertible, but I should confirm its declared type before dropping the cast. A quick check should pin down two things: `client` still resolves to the scene's DataController, and the vector's z still equals `cameraDistance`.